The combat tests do not check several player mechanics that only show up mid-fight. Nothing confirms that ranked talents change what a parry does: healing the player on parry release, and dealing repel damage to the attacker on parry block. The laser beam is untested: where it stops at a wall, when it starts reporting hits, and that it stops once told to. The clawhound dash echo is untested too: it should appear behind the player on a dash, refund stamina when hit by a melee attack, then switch off. I want these covered so regressions fail loudly.

The combat test class already has a lot to build on. World gives me a player and an enemy. Prop places simple props, Wire fills a component's null serialized engine references with child objects, Hit builds a hit, and EngineLoop drives frames. What it cannot do yet is put a talent into a ranked state. Talents read their strength from ranksData and depend on unlockedByFamily and PlayerData_Talents. So I need a small helper that creates a Data_Talent.RanksData through its non-public constructor, sets passiveModifierAmount, and gives it an empty eventBasedModifierEffects array so nothing null-references. It then installs that single rank, assigns a throwaway Profile_Family, and calls SetTalentRank(t, 0). It returns the talent so the helper can be used inline.

For talents in combat, I want the unranked baseline first. With talent_parryHeal unranked, delegate_onParryRelease must leave the player's hit points at 50. After ranking it at 20, the same call should add 20% of maximumHitPoints. For repel damage, getRepelDamage starts at 0. Setting damageAmounts_parryBlock to a single Vector2(30, 1) and ranking talent_parryBlock_damage at 1 should make it read 30. A parry block against the enemy should then take exactly 30 hit points from it. I compare floats with a precision argument, because the heal is a fraction of maximum HP.

For the laser, geometry tells me what to expect. A BoxCollider wall centred at x 8.5 with the default unit size has its near face at x 8. The beam fires from x 0. Between them sits a trigger killable at x 4 on layer 20, which is probably the layer the beam's hit mask includes. After 10 frames, the line renderer's fourth point and the burnEffect particle system should both sit at x 8. No hits should be reported yet, which I take to be the warm-up before damage starts. After 15 more frames, the killable must appear among the hits. After StopHitting, five more frames must produce no hits. I build the beam as a prefab and wire it. I parent a LineRenderer under lineRenderersCarrier before instantiating, so the copy carries the renderer the way the asset does.

The dash echo needs scene objects whose Awake already sees wired fields. Wire after AddComponent is too late for that, so I add a Scene helper. It creates the object inactive, adds and wires the component, then activates it. The echo seems to depend on Gameplay_Cinematic_Kill with ProCamera2DCinematics being present, probably to handle the kill effect on hit, so I create that through Scene. The echo's own collider object stays inactive until I have set talent_clawhound (ranked at 25), sep_Force and an unranked talent_damagingEcho.

In the echo test, I let the world settle for 130 frames and clear errors so setup noise does not count. I drain 50 stamina so a refund is visible, then dash right for one frame. The assertions are these. The echo collider becomes enabled. It sits between zero and one unit behind the player. A melee hit routed through CombatHandler.HitTarget raises stamina by exactly 25 over the value just before the hit, and disables the collider. Taking "before" after the dash keeps the dash's own stamina cost out of the comparison.

Each test ends by asserting errors is empty where the setup allows it. The laser test has no stray error sources beyond the wiring, so it checks only the hit list. None of this needs production code changes. It is test-only scaffolding plus three facts, numbered to fit the existing C-series.